The site test builds the nginx argument string twice: once to start nginx and again to stop it. If the two copies drift apart, the stop command would target a different prefix or config and leave nginx running after the test. The start and stop commands should always share the same prefix and config.

In RootAnswersWithAspNetsNotFoundPage, the test starts fastcgi-mono-server4 and then calls Repository.Run("nginx", ...) with a prefix under Repository.Root plus "/001_EvneDor" and "-c nginx.conf". In the finally block it rebuilds that same string by hand and appends "-s stop". Because the two copies are separate, a change to the path or config name in one spot could miss the other. A mismatched stop would probably fail to signal the running master, and the nginx process would outlive the test.

I'll build the argument string once, in a local named nginx, before the try. The start call passes it unchanged, and the stop call appends " -s stop". The leading space matters, because without it "conf" and "-s" would run together. Hoisting this into a helper or a field isn't worth it for a single test. Behaviour stays the same, so the existing test run itself is the check, and afterwards nginx should not still be running.